The premium basis type carries an extra entry, code 10 for a dynamics percentage premium, that exists only so product-level premium lookup can filter on it. It should recognise only 01, 02, 04, 05 and 06. Product-level lookup should instead include whichever product premium a target names. This keeps the premium basis and product group values to a smaller set.

The wrapper type for BT_STE_BeitragBasis currently exposes six static entries, including DynamikProzent_10. The string lookup compares the key against each Wert.ToString() and returns the matching entry. Any other key, including null, goes into the EnummemberNichtGefunden exception text. The only reason code 10 is there is BT_Produkt.GetBeitraegeEntsprechendVorgabe. On the product itself, that method keeps only premiums whose ArtID equals DynamikProzent_10. So a product premium named by a target but carrying another basis is silently dropped. Rather than adding more basis codes to fix that filter, I am dropping the enum member together with this property and its branch in the lookup. The method will then take every product premium whose ObjektID a target references, ahead of the matching premiums of the basic products. I also need to correct the summary to five entries, 01, 02, 04, 05 and 06, with no 03.

After this, the key "10" falls through to the exception, so any stored or incoming data still carrying it will fail. Probably that needs checking before release. The related product group cleanup in the same work replaces removed values such as SGU and Arbeitskraftabsicherung at their assignment sites. A test should check that each of the five keys still resolves, that "10" and null throw, and that a non-dynamics product premium named by a target is now returned first.